In the TicTacToe model's game-end update, the local list of step indexes has the cryptic name `stp`. A reader has to work out what it holds before following the priority-table updates. It should get a descriptive name, so the scoring logic is easier to read and maintain, with no change in behaviour.

When `winner` is non-zero, the code projects `steps` to their `Index` values into a list named `stp`. It does this before taking the lock on `priorityTable`. Inside the lock, it adds `A` to each of those table entries if X won (`winner == 1`) and subtracts `A` otherwise. The comment already talks about "indexes", but the variable name doesn't match it. That mismatch is the only problem here, so this is a pure rename to `indexes`, which matches the comment.

I'm deliberately leaving the structure alone. That means I'm not inlining the projection into the `ForEach` calls, because that would move the `Select` work inside the lock. That would contradict the comment's intent that the lock covers only the table writes. The variable is local to this block, so I expect nothing else in the project needs to change. Existing tests on win and loss score updates should keep passing unchanged, and no new test is needed.